Loading bank reconciling attachment types for an entry returns the wrong data, because the query reads from the attachments table rather than the attachment-type table. Retrieving types by EntryID should return rows from the attachment-type table, so the type list and anything that depends on it are correct.

The static method BankReconcilingItemsAttachmentType(int EntryID) builds a SELECT against BankReconcilingItemsAttachment, filtered by IsDeleted <> 1 and the given EntryID. It then hands the reader to DTO.BankReconcilingItemsAttachmentType, which probably maps columns such as BankReconcilingItemsAttachmentTypeName. This looks like a copy-paste slip from the attachment model. Rows from the attachments table would then be mapped as types, giving wrong data or a column mismatch. The fix is to query BankReconcilingItemsAttachmentType instead and keep the IsDeleted and EntryID filters as they are. I still need to confirm that the type table has both IsDeleted and EntryID columns.

In the related update code, the concurrency WHERE clause appends "EntryID = " with no leading " AND ". That glues it onto the previous condition and produces invalid SQL, so both places that build it need the separator too. A test should load types for a known EntryID and check that only non-deleted type rows come back with their names mapped. It should also run an update and check the concurrency clause forms valid SQL.